The UI test session lets each test choose per message how a message box is answered, but every box only ever needs a Yes or OK. Tests should answer each box Yes or OK without any per-test hook, keeping the harness simpler.

Today UiSession records each message box's text, then asks the public Answer delegate for a DialogResult. It turns that result into a string, looks for a button whose Text matches, and falls back to the first button if none does. Answer defaults to Yes, so a Yes/No box gets Yes by text and an OK box gets OK only through the fallback. The hook adds a public knob and a label match that depends on how button captions read. I probably only need to confirm no test assigns Answer before I drop it.

My plan is to remove Answer and always click the first button in form.Controls, still through BeginInvoke so the box's own thread handles the click. This relies on Mono adding the Yes or OK button first, which I should check for each button layout the app uses. The class summary has to say boxes are answered Yes or OK. A test should pin that a Yes/No prompt proceeds as Yes and an OK box closes, with both texts in Messages.